Several tabbed list panels use the same flag to keep the click sound from playing on the first, programmatic tab selection. Across the panels the flag goes by different names, and one name, isfrisin, is unclear. The flag should have one clear name in every panel, so the shared pattern is easy to recognize and maintain. Behaviour must not change.

In UIARWordsList, OnChangeValue0 and OnChangeValue1 check whether their toggle is on. If so, they play LocalAudioPlayer.PlayEFT(1) unless the flag is still true, then clear the flag, refresh the scroll view and call GetHttpMsgs. The flag starts true, so the first selection, which is set from _Open_, stays silent. It is called isfrisin here and in UICharge, and isFirstIn in UINewsList. The name doesn't say what it guards, which is the first selection, not the first open. I'm renaming it isFirstSelect in all three classes rather than moving it into UIBase. A shared base field would also reach panels that don't need it, and that is a bigger change than a rename.

While I'm in UIARWordsList I'm also dropping the local tab variable in both handlers and indexing toggles[0] and toggles[1] directly, to match UINewsList. The existing comments that name the flag need updating too. Nothing else should change: each flag is still private and still starts true, and the order of sound, refresh and fetch stays the same. A test should check that the first toggle-on makes no sound and every later user switch plays the effect once.